When a material transfer between warehouses (Prenosi materijala) is reversed with Poništi and later posted again with Ponovo knjiži, the stock figures go wrong. The stock-on-date report (Stanje na dan) for both warehouses does not match the live stock, and reposting can fail or leave the destination's items missing. After a reversal both warehouses should return to their original quantities. After a repost they should show the transfer again, and both figures should agree.

Right now a non-storno reversal restores the remembered "before" state of each leg and unmarks the documents. It also deletes the financial rows, GK and KIF. Nothing clears the stock-card tables (RobaKartica, KarticaMaterijala, KPDokumentKartica, RobaNivelacijaKartica), though. The on-date report, which probably reads those cards, still counts the reversed movement while the live Stanje does not. Reposting has its own problem. For each remembered row it reads the current row by key, compares canonical forms and throws "Stavke rasknjiženog dokumenta su promijenjene" on any mismatch. A row the reversal deleted comes back empty, so that check throws. I'll delete the card rows during reversal. On repost, when the current read is empty I'll reinsert the remembered row instead of throwing. I'll leave talriNix_MaterijalFakturaStavke out of that reinsert, because those rows should not be recreated silently.

For coverage I'm extending the transfer test. It resolves the journal with the "MAT" source and 51 as the document type, reverses on 5/2, and expects from=10/10 and to=0/0 for live stock and stock-on-date. After reposting it expects 6/6 and 4/4. A small OnDateAsync helper in MaterialData will read the Stanje na dan report.